The CPU usage reported for WebAccessHelper processes in the health/monitoring data is wrong whenever more than one helper instance is running. Only the first helper read in a pass gets a usage figure that reflects the time since the last monitoring pass. Every later helper is measured against a nearly zero interval, so its percentage comes out wildly inflated and jumps around. Each helper's CPU usage should be computed over the same real interval, the time since the previous monitoring pass, so the per-helper numbers are comparable and believable.

Right now each helper's CPU usage is its tick delta divided by the processor count times an interval. That interval is the time from the shared `waHelperLastMonitorTime` to now. The trouble is that `waHelperLastMonitorTime` is reset to `DateTime.UtcNow` inside the loop, right after each helper is read successfully. The first PID gets the real interval since the last pass. The next PID's interval is only the few microseconds since the previous helper was read, while its tick delta still covers the whole period since the last pass. That inflates its usage figure badly. The field comment even states this per-helper reset as the design, and it is the cause of the bug.

One option is a per-PID timestamp dictionary next to `waHelperTicksDict`. That adds bookkeeping and pruning for a value that is the same for every helper in a pass. Instead, I'll compute the interval once before the foreach into a local `waHelperInterval`, use it for every helper, and reset `waHelperLastMonitorTime` once after the loop. All helpers then share one consistent interval matching the baseline ticks saved last pass. I'll also update the field's comment to say the timestamp is reset once per pass.

Edge cases: the reset now runs after the loop even if every helper throws or none is read successfully. That matches the baseline, which is replaced wholesale each pass anyway. On the very first pass the interval is measured from `DateTime.MinValue`. That only matters when an old tick value exists, which presumably it doesn't on the first pass, but that guard is worth checking. A test should run two passes with several helpers and confirm that each helper's usage uses the full interval between passes. A later helper should not report a far larger percentage than an identical earlier one.